The weather widget draws several small icons with a line of text beside them: wind, pressure, humidity and visibility on the today panel, and air quality on the detail view. Each of these is a hand-copied pair of drawing calls, and every copy repeats the font, spacing, width and alignment arguments. Changing how these icon-and-label rows look means editing five places and keeping them in step, and a slip in any one puts the rows out of line. Please make these rows come from one shared definition so they always look the same, with no visible change to the widget today.

Right now every icon-with-label row in the widget is two calls in a row. The first is widgetMgr.showImageAt(icon, x, y, "", Nothing). The second is widgetMgr.showTextAt(text, fntTodayInfo, x + icon.Width + MARGIN, y, WidthWidget, 1, True). This shows up four times in the today block, for wind, pressure, humidity and visibility, and once more in the UV/air quality block for imgAirQuality. The only parts that change between copies are the bitmap, the x and y position and the string. The font, the MARGIN gap, WidthWidget and the trailing 1, True arguments are the same every time. That is a lot of duplication to keep in sync by hand. The visibility row also reuses xPressure as its x and sizes the text offset from imgVisibility.Width, which is correct but easy to get wrong when editing.

I'll add a small private sub, showIconAndText(icon, x, y, text), that makes exactly those two calls. The text goes at x + icon.Width + MARGIN on the same y, with fntTodayInfo, WidthWidget, 1, True. Each of the five rows then becomes a single call. Because the offset is computed from the icon that was passed in, the image and its label can no longer disagree. I could instead loop over a table of icon, position and text tuples for the today grid. But the positions there are computed row by row (yRow advances by imgWind.Height + MARGIN between rows), and the air quality row sits in a different block. A helper called in place keeps the existing layout arithmetic readable and untouched.

Some rows must stay as they are. The UV index label is drawn at a y of MARGIN rather than at the current y, so it doesn't fit the helper's pattern and I'll leave it alone. The buttons pass action keys such as "ALL_UPDATE" and "AIR_INFO" and use the return value of showImageAt to stack vertically, so they keep their direct calls too. The pollen row uses the image's return value as yPollen, so it also stays direct. The helper discards showImageAt's return value, which is fine because none of the five converted rows used it.

Edge cases are about keeping the output the same. The argument order has to match exactly: the text string comes first, the x offset uses the icon passed to the helper, and y stays unchanged. The string expressions stay the same, including w.currentWindSpeed & " " & w.unitSpeed and w.currentHumidity & "%", with the concatenation now done at the call site. The icon parameter is typed as Bitmap. I still need to check that imgWind, imgPressure, imgHumidity, imgVisibility and imgAirQuality are declared as Bitmap, or as a type that converts to it, so the calls compile without an implicit narrowing.

There is no automated rendering test that I know of. The check I care about is that the widget draws pixel-for-pixel the same as before, both on the today panel and on the air quality view. The things to compare are the label x offset, the vertical alignment with the icon, and the text wrapping bounded by WidthWidget. If there is a way to capture the sequence of widgetMgr calls, a test should confirm that each converted row still produces the same showImageAt and showTextAt arguments as before.